The T-SQL join parser has two gaps in ALTER statements. A parenthesized table source whose inner part is a plain table, with no join, loses its operand. For inner, full outer and right outer joins, whatever token sits where ON belongs is skipped without being checked. Malformed join syntax should be rejected, and parenthesized non-join sources should keep their table.

For inner, full outer and right outer joins, the parser calls Advance() before ParseExpression reads the search condition. The comment claims this consumes ON, but nothing checks that the token really is ON. Input like "INNER JOIN t x = y" loses its first condition token and parses as something it is not. I'll use TryConsumeToken(TokenId.On) and return false when ON is missing, the same failure path ParseExpression uses. That is better than keeping Advance with a check added afterwards, because TryConsumeToken already does both.

In the parenthesized branch, OperandTable is set from inner.JoinedTable. When the parentheses hold a lone table, JoinedTable is probably null, so the operand disappears. Falling back to inner.OperandTable keeps it. Tests should cover a missing ON being rejected, a valid ON condition still parsing, and "(t)" keeping its table.